The chaos beast is meant to fight the whole party, but a hero standing elsewhere on the map is left out of the fight today. Heroes outside the combat range should join the encounter too, so the fight matches the intended design (J25, issue 21).

Today GetNearByPlayers adds the source hero, and then, except in solo fights, every living hero outside a dungeon who stands in a hex of the combat range. A hero far away never makes it into the player list, even against the chaos beast. GetEnemiesForCombat already hands back two out flags, currently named tExcludeMech and tExcludeBoss. I mean to reuse those two slots as "include party" and "include all party" rather than add new parameters. When the second flag is set, the candidates become FTKHub's m_CharacterOverworlds instead of the range hexes. The first flag also overrides the solo-fight skip. The same filters still apply: not the source, not waiting for respawn, not in a dungeon, and no duplicates. Whether each enemy's GetEnemiesForCombat sets these flags to mean this needs a check, and the GameFlow comment needs updating.

The test starts a combat game and adds a minstrel ally. It snaps the ally to the last land hex whose m_HexInfo differs from the hero's, then meets the chaos beast and fights. The test pins down that EncounterSessionMC's m_Players is exactly the hero and then the ally, in that order.